Two problems in document handling. When several cached documents match a lookup document, the search keeps going and returns the last match, so the result depends on iteration order and the search wastes work; it should return the first match found. Separately, a remote create with a missing (null) fixed-property list fails instead of sending an empty string.

The cache lookup walks the cached entries with `en.MoveNext()`. For each `CachedDoc` it compares every non-null property of `Doc` by index, from 1 to `mdo.GetNumProp()`. When an entry passes, `cachedDoc` is probably set. The outer loop never stops, though, so later matches overwrite earlier ones and the comment records "last matching entry wins". I want the first match to win. So once the property loop ends and `cachedDoc` is non-null, I break out of the enumeration. A single check after the inner loop is enough, and nothing inside the property comparison has to change. I also update the comment to say "first". I should confirm that `cachedDoc` starts as null before the loop and is set only on a full match. Otherwise the early exit would stop on the wrong entry. The rule that a Doc with no non-null fields matches nothing stays as it is.

In the remote create path, `FixedProp.Count` is read without a null check. A null list therefore throws before the call is built. I guard the loop condition with `FixedProp != null` so a null list behaves like an empty one. `fProp` stays "" and non-empty lists still get a trailing comma after each item. Tests should cover two cases. First, with two cached entries matching the same Doc, the lookup returns the one the enumerator yields first. Second, a null `FixedProp` sends an empty string, while `["a","b"]` still sends "a,b,".